Three query methods on the device class also write their result into public properties as a side effect: the USB flash read-only check, the iTALC check, and the check that reads a "running" flag. Nothing needs those cached copies. They make a read look like it changes state, and a caller could read a stale value. The queries should only return their results, and the unneeded properties should go.

Today `IsUsbFlashReadonly` reads the "usbFlash" token, stores `value != null && (bool)value["readonly"]` into `UsbFlashReadonly`, and returns that property. `IsiTALCOpen` does the same with the "italc" token's "on" field and `TCIsiTALCOpen`. The method around line 616 sets `WeatherometerStatus` to the string form of `value["running"]` before it returns the bool. Each property is public with a public setter, so anything reading it gets whatever the last call left behind, or the default if the method was never called. That makes these getters impure and the class state misleading.

I'll drop the three properties and have each method return the computed expression directly. The null guard in the two one-line methods stays exactly as it is, and the early `return false` path in the running check is untouched. Keeping the properties and only refreshing them would keep the staleness problem, so removing them is cleaner. Because they are public, I need to search the project for any readers of `UsbFlashReadonly`, `WeatherometerStatus` or `TCIsiTALCOpen`, probably in UI or serialization code, and change them to call the methods instead. A test should check that each method still returns the same bool for a missing token, a true field and a false field.